The sign-in form has two problems. First, it builds the forum lookup address from a fixed server address, so the program only works against that one machine and cannot be pointed at a test or other server. Second, it enables and disables the main window's entry bar through the bare default-instance name MDIParent. Tests drive the program through the project's forms collection, and they need the sign-in to act on that same main window. The address should come from the application settings instead of being built into the form.

LoginForm1 toggles RadPanelBar1 through the bare name MDIParent in four places. It is greyed when the connection opens, and enabled after a cached user row is found, after a forum reply is processed, and in checkforpposts. It also builds udata from a hard-coded host followed by the websmartstock path and the typed user name. The fixed host ties every install to one server. The bare default-instance reference is less clear than going through My.Forms, which is the path a test harness uses when it shows the main window. I am qualifying each reference as My.Forms.MDIParent so that the form enabled or disabled here is the same window that is started elsewhere. Other code that relies on the bare name still needs a look.

For the address, I am prefixing the path with a setting, My.Settings.smartstockweb, rather than adding another constant to the form. The rest of the URL and the userdata parameter stay as they are. That setting has to exist in the project settings, and its value should carry no trailing slash, because the path starts with one. Tests should pin two outcomes. A member with forum posts ends up with userid set and the bar enabled. Names that are refused, such as no posts, not registered, or empty, leave the bar disabled, with the matching message caption shown.